Every range-rejection dialog is built by passing the bare integer 1 to the DialogFormMessage constructor, and the comments beside these checks just say "message 1". Nobody reading one of these validation paths can tell which message that is without opening the dialog's message table. We want each call site to name the out-of-range message so it says what it means and is easier to find. The dialogs must still show exactly the same text as before, in the configured language, and the validation must behave the same.

In this control, the under-limit and over-limit handlers for both product items compare the entered dataValue against the PassRange converted with Helper.StringToWeight. The under-limit checks reject anything above pass or below 0. The over-limit checks reject anything below pass or at or above 10000. On rejection each builds a DialogFormMessage with the literal 1 and the SystemConfig.Language value, shows it, and returns before anything is stored. The 1 is a magic number, and the same pattern repeats across many controls in both the SELVELOR and ITC81DB_2 namespaces: USB ID, time fields, chattering, four-character string checks and others.

I will refer to the message as DialogFormMessage.Message.RangeOver, a member of an enum nested in the dialog class. Putting it there keeps the name scoped to the dialog that interprets it. It also reads the same from both namespaces, with some files in both namespaces spelling out the fully qualified SELVELOR.DialogForms path. I prefer an enum to a named int constant because an enum parameter type stops callers from passing arbitrary numbers. For that, the constructor has to accept the enum, or an overload has to. I still need to check the constructor and confirm that RangeOver maps to the same index the old 1 selected, so the lookup into the message table does not shift. If other message numbers are used elsewhere, they need members as well, or they stay on an int overload for now.

The comparisons, the early returns and the language argument stay exactly as they are; only the first constructor argument changes. The comments mentioning "message 1" could be left or reworded, but that is cosmetic. A test should pin down that constructing with RangeOver yields the same displayed text as the old index 1 for each supported language. A boundary test should confirm a value of 10000 is still rejected by the over-limit checks.